The server code does not build against the plugin API as the project now arranges it. It names the v2 interfaces under the `AdiIRCAPIv2` namespace and imports `ZensaLix.Utils.Enums` as if it were a namespace. Both should resolve under the ZensaLix naming, so the server's v2 wrapper and its enum references compile again without any change in behaviour.

`ServerWrapperv2` looks up the `FormWindow` by `name` on every read. It returns that window's `WindowWrapperv2` cast to the v2 `IServer`, or null when there is no window or the wrapper is not an `IServer`. The type is spelled `AdiIRCAPIv2.Interfaces.IServer`, but the v2 plugin API types probably now live under `ZensaLix.Plugins.ApiV2`. The related files make the same swap for `IChannel`, `MenuType`, `MenuContext` and `EatData`. Separately, `ZensaLix.Utils.Enums` is probably a class that holds nested enums rather than a namespace, so a plain `using` directive cannot import it.

I will fully qualify the new interface name at both spots in the property rather than add a `using` for the ApiV2 interfaces. Importing it could make names clash with this file's own types, and the explicit name keeps the null-or-cast logic untouched. For `Enums` I switch to `using static`, so nested members such as `EatData` stay reachable without a prefix. The other files that import the same things need the same treatment. A build, plus a check that `ServerWrapperv2` still returns null when no window exists and the wrapper otherwise, is the test.